The SmartFox server helper misbehaves in several multiplayer edge cases. Errors thrown while the event queue is processed disappear silently. Reconnecting or re-running setup can leave duplicate listeners or a stale connection behind. A chat message from a user without a seat can crash the handler. When seat indexes are zero-based, the first seat is never restored as current turn or dealer after rejoining. A failing check still reports success. Fix these so reconnects, rejoins and chat behave reliably and failures can be seen.

In the update loop, calls to `sfxObject.ProcessEventQueue()` sit inside a bare `catch (System.Exception)` that swallows everything. Any handler bug then vanishes without a trace. I'll capture the exception and pass it to `Debug.LogException`, so problems reach the console without stopping the loop. Near the end of the file there is a check that wraps its work in try/catch but has an empty catch and then returns true unconditionally. A failure there reads as success. The catch should return false.

Delegate handling is fragile. The init coroutine calls `AddDelegates()` directly, so a second init doubles every listener. Calling `RemoveDelegates()` first makes it idempotent. The reconnect path removes delegates and reinitialises, but never disconnects the old `sfxObject`, which can leave the previous connection alive. I'll disconnect before `InitializeSFS()`. That relies on `Disconnect()` tolerating an object that is already disconnected, and I still need to confirm that.

In the chat branch, `GetSitIndex(chatUserId)` can return -1 for a spectator or a user who has left. Indexing `SitListWorld` with -1 throws. I'll guard the speech bubble on that, and leave the chat panel update alone. In the game-info restore, `dealer_seat` is decremented to zero-based, and so is `currTurn` probably. The checks `> 0` drop seat 0, so they become `>= 0`.

Tests should cover these cases:
- rejoining with the dealer or turn on the first seat
- chat from a user with no seat
- repeated init and reconnect firing handlers exactly once
- the failing check returning false